The test helper that picks a free loopback port copies the same TcpListener bind, read and stop steps into the HttpServer constructor and into the network-check test. The duplication makes the tests harder to keep consistent. Any test that needs a port where nothing listens should get one through a single shared helper.

The HttpServer constructor picks a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port from LocalEndpoint and stopping the listener. It then gives that port to the python3 http.server process. The CheckNet test repeats the same four lines to build a Constants.urlServer that points at a loopback port with nothing listening, so it can assert that Util.CheckNet returns false. That test file imports System.Net and System.Net.Sockets only for this.

I'm moving the steps into a public static freePort method on HttpServer and having both callers use it. The port also comes free in the static case, before any server instance exists. The method keeps the existing behavior, including the small race where another process could take the port after Stop. Once the test uses the helper, its System.Net and System.Net.Sockets usings can go. The existing CheckNet assertions cover the refactor, and nothing new needs pinning down.